The "is a building being removed" checks in BuildingBuyMenu (both RemovingInProgress overloads) and in ActionTile's RemovingInProgress property each store the result of a tag search in a local array that is used only once. Tidy these checks so they read more directly, with behaviour left exactly as it is.

Both RemovingInProgress overloads in BuildingBuyMenu call GameObject.FindGameObjectsWithTag("VillageBuilding"). They keep the result in a local `buildings` array, loop over it, and look up each building's HouseScript. The property in ActionTile does the same thing with a `houses` local. Each array is used only once, as the source of the foreach, so the local adds nothing. Putting the call straight into the foreach removes that noise and makes the three checks look alike. It doesn't change when or how often the search runs: it still happens once per call, and the loop bodies stay untouched.

I'm not going to pull the loops out into a shared helper in this change. The second overload also reports which building is being removed through its out parameter, and ActionTile is a separate class, so sharing code would be a bigger refactor than this cleanup needs. No new behaviour needs testing. The existing behaviour to confirm is that both overloads and the property still return the same answers when some buildings are in the Removing state and when none are.